Two dictation dialogs should handle cases that the tests do not yet cover. After a recording of zero length, the audio position panel must let the user seek again once the next recording is loaded, and show its length. The template dialog must also list templates whose extension is upper case, such as "Memo.RTF". Otherwise users may be unable to seek in a recording or may not see a template they saved.

The existing template dialog test writes "Letter.rtf", "Report.rtf" and "Notes.txt" into a Templates folder. It expects the dialog to list only "Letter" and "Report", with the headers "Name" and "Folder", and to return the chosen Report.rtf path. Nothing checks an extension in another case. I add a "Memo.RTF" file and expect "Letter", "Memo", "Report". That pins two things: the match on ".rtf" ignores case, and the list stays in alphabetical order with the new entry in the middle. The selected path stays Report.rtf. I still need to check how FrmApplyTemplate filters files. If it compares extensions case-sensitively, it needs fixing along with the test.

For the audio panel, the risk is that a length of 0 disables the slider and a later, valid length does not enable it again. The test finds "sliAudioPosition" through Controls.Find with a recursive search. It sets AudioLength to 0 and asserts the slider is disabled. It then sets 65000 and asserts the slider is enabled and that "lblAudioPositionEnd" reads "01:05". That ties the milliseconds-to-minutes:seconds formatting to the same step. Whether the setter already re-enables the slider needs a look in AudioPositionPanel.